Clicking and dragging on the borderless main window does nothing, so the user cannot move it around the screen. A left-button drag on the form should move the window like a title-bar drag does. This should not happen while the window is maximized.

Form1_MouseDown already has the right body. On a left button press, when the form is not maximized, it calls ReleaseCapture and then posts WM_NCLBUTTONDOWN with HT_CAPTION through SendMessage, which makes Windows start a normal caption drag. The trouble is that the sub carries no Handles clause. Unless something else wires it up with AddHandler, which still needs a look, nothing ever calls it, so the drag never starts. The same thing looks true of Form2's Paint, MouseDown, Load and FormClosing handlers, and those want the same fix.

The smallest fix is to add Handles Me.MouseDown to the existing sub. That is simpler than adding an AddHandler call in the constructor or Load, and it keeps the wiring next to the method. The maximized check is kept as it is. A test should check that a left press on the client area moves the window, that a right press does not move it, and that nothing moves while the form is maximized.